Nothing checks that a monster's profile text is reachable from the monster box. Opening a monster's detail and pressing its profile button should show a dialog with that monster's profile text. A test should pin this down so regressions in the profile lookup get caught.

MonsterTests, built on ReturningPlayer, already covers parts of the monster screens, such as the locked card check through MonsterManager.JoinOfHaving and the held evolution materials. Nothing follows the path from the card box into a card's detail and then to its profile. The summary says the profile comes from LoadJsons_MonsterProfile, keyed by the master's profile_id. That mapping is easy to break quietly, for example by looking up the monster id in place of profile_id. A check that a dialog merely opens would miss that, so the test should compare the exact message text.

I drive the UI the way the other tests do. I tap Lobby_Monster/CardBox, then the card at grid entry 0001, then btn_profile under NormalCardDetail(Clone)/card_information. Then I read the UILabel at BackGroundFrame/DialogController/message and assert it equals monster 2's woods-monster profile sentence. I still need to confirm that grid entry 0001 really is monster 2 for this returning player, and that the fixture's profile data holds exactly that sentence.